ButtonGameOverMonetize has two small readability problems. A stray semicolon follows a loop's closing brace in the mode-queue parsing. The check that decides whether to fade is written as a negated equality. Both should be tidied without changing behaviour, so the code reads plainly for the next person.

In the method that builds the mode cycle queue, the loop body ends with "};". The semicolon is an empty statement. It does nothing but looks like a mistake and may draw a compiler or IDE warning. Further down, the mode setter calls setDisplay.TryCall(animate && !(_currentMode == mode)). That negated equality hides the intent stated in the comment right above it, which is to fade only when the mode really changes. I'm rewriting it as _currentMode != mode. For an enum comparison like Mode that means the same thing, so the animate flag comes out the same in every case.

This is the same kind of cleanup that is going on elsewhere in the project, such as fixing log messages and variable names. No behaviour changes and nothing else depends on these lines. If there is a test, it only needs to confirm that animation still happens when the mode changes with animate set, and not when the mode stays the same.